If any part fails while a report is being composed, for example building the table, place and date, or signature, Compose throws before it closes the document. The PDF is then left open and the file is incomplete. Compose should always close the document, even when composition fails.

Right now Compose adds the TablePart, PlaceDatePart and SignPart output to _document, then calls CloseDocument as the last statement. If any of those Compose calls or Add throws, control never reaches CloseDocument. The underlying PdfDocument and its output stream probably stay open, which leaves a locked or truncated file behind. I'll wrap the three Add calls in a try and put CloseDocument in a finally. The exception still propagates to the caller, and cleanup happens either way. I prefer this to catching and swallowing, because callers need to know the report failed. The other report controllers share the same Compose shape, including the per-Cuadros loop variant, so they get the same treatment.

One edge case is that CloseDocument itself could throw inside the finally and mask the original exception. I accept that here. A test should force a part to throw and then assert that the document is closed and the original exception reaches the caller.